Tests that need to act from inside a message loop, such as one that checks the startup window's title and icon while the application's Main runs, each set up their own timer-and-stop callback. That duplicates fragile plumbing across test files. We want one shared way to run code once inside the next loop, usable from any test class.

Today AnswerNextDialog in Form1Tests is private. It starts a WinForms Timer with a 500 ms interval, stops the timer on the first Tick, and hands the last open form that is not a Form1 to the callback. Another test, which runs My.MyApplication.Main and records the single open form's title and icon, copies the same timer, stop and Tick pattern inline. The mechanism is general, since it just runs code once inside whatever message loop starts next, but it is tied to picking a dialog. That is why the other test had to duplicate it.

I will pull the timer part out into an internal static helper that takes a plain Action. AnswerNextDialog then becomes a thin wrapper that passes the form lookup into it. Making the helper internal instead of putting it in a separate utility class keeps the change small. The other test can call Form1Tests' helper directly and drop its own timer. The interval, the stop-before-act order and the dialog selection stay the same, so the existing tests should behave as before.